After taking an achievement's reward, its row in the achievements tab shows a blank "waiting" state instead of the next step, for example the next achievement's progress toward hero level 5. The row should show the next reward's real state and progress, and it should still not offer a second take.

Right now, when asmt/finishAchieve comes back OK, the handler applies the changes and moves the claim point with ReplaceWorldAchieveLastRewardNo(rewardNo). It then hard-codes the state with ReplaceWorldAchieveAsmtState(GameEnums.AsmtState.Waiting, 0, 0). That discards whatever the next reward's real condition is, so the row shows Waiting with zero counts even when the player is already part way there. The old comment suggests this copied the pass rows' take flow, but achievements carry progress that pass rows don't.

I would rather not work out the next state inline. I'll call Contexts.World.UpdateAchievementState(achiCompE), the same computation AchieveUpdateSystem probably uses, so the row matches what it would show on a later update. The call must come after LastRewardNo moves, so that it evaluates the next reward. The test should take the single AchievementRow after the take and pin down three things: its state is doing, its StateCountText ends in "/5", and ReceiveRewardButton stays inactive.